The group-editing handlers in the ME protocol form are inconsistent about how they spell the local group index. Each handler declares a plain `group` variable and passes it to `SaveThisGroup` and `UpdateDeviceTreeView`. The same handlers then use the verbatim-identifier form `@group` when they index into `_controllers[...].groups` and when they build the `MyEventArgs` payload. Both spellings name the same variable, but the mix makes a reader stop and wonder whether two different things are meant. I'd like these handlers to refer to the group index one consistent way, with no change in behaviour.

In each group-edit handler (description, fan speed, and the three that follow), `group` comes from `tv_g50.SelectedNode.Index`. The handlers differ in the early-return comparison, and the first two have one. That comparison checks the control text, such as `tb_groupDescription.Text` or `cb_groupFanSpeed.Text`, against `_controllers[controller].groups[@group]`. After that, each handler calls `SaveThisGroup(controller, group)`. On success it calls `ModifyGroupUpdate` with the group object and a `MyEventArgs` wrapping `controller` and `@group`. In C#, `@group` is a verbatim identifier. It compiles to exactly the same local as `group`, so nothing is broken. The problem is only the two spellings sitting side by side in the same few lines. The reason for the `@` is unclear. `group` is only a contextual keyword inside query expressions, so an ordinary local needs no escaping here.

The fix is to use the bare `group` everywhere in these handlers. That means the indexer into `groups` and the object array passed to `MyEventArgs`. I could instead go the other way and add `@` to the calls that currently use the plain name. That would spread an escape that serves no purpose and would still look odd next to the declaration, so I'm dropping it. I'll leave the rest of each handler as it is: the early-return checks, the save-then-notify order, and the `UpdateDeviceTreeView` call that only the description handler makes. I'll also leave the existing comments. It's worth checking the rest of the file for other `@group` or similar escaped locals, since the same tidy-up probably applies there.

Since this is a pure rename of how one identifier is written, the compiled result should be identical and there is no new edge case to consider. The existing behaviour a test should still pin down is this. When the text is unchanged, the handler returns early and raises no `ModifyGroupUpdate`. When the text changes and `SaveThisGroup` succeeds, the event fires once, carrying the selected controller and group indices in that order.